A Relative layout whose Rearrange is Vertical lays its children out in wrapping rows instead of a column. A Horizontal layout ignores Rearrange Horizontal rather than wrapping as it does under Vertical. Rows should wrap only for Horizontal layouts, under Vertical, Horizontal or Auto.

Today `Wraps` is true in two cases. The first is a Vertical rule on a Horizontal or Relative layout. The second is Auto on a Horizontal layout. So a Relative layout set to Vertical breaks its children into rows. A Horizontal layout set to Horizontal does not wrap at all. The intended behaviour is different. A Relative layout under Vertical, or one that sets nothing inside a stacking Relative, runs its children in a column. Any position-placed layout under Horizontal runs them in a single row. A Horizontal layout under either Vertical or Horizontal puts the overflow onto rows below. The placement side is being moved to a resolved type (`PlacedAs`), so `Wraps` has to stop treating Relative as a row layout.

I keep `Wraps` keyed on the declared `LayoutType` rather than the resolved type. That way an Absolute or Relative layout that runs as a row under Horizontal stays one row instead of wrapping. Auto, Vertical and Horizontal on a Horizontal layout are the only cases that wrap. Off and the shrink rules still don't. Tests should cover these cases:
- A Relative layout under Vertical stacks its children.
- A Horizontal layout under Horizontal wraps.
- An Absolute layout under Horizontal stays on one line.
- A Horizontal layout under Off does not wrap.